When distinte are generated, optional numeric fields such as MassaVolumica, TitoloAlcolPot, TitoloAlcolEff, TitoloAlcolTot and PercIgp should be left out whenever their source value is zero. Today they are only left out when the database text is exactly "0". A zero stored with decimals, such as "0.00" or "0,000", is treated as a real value, so the field is marked as specified and sent as 0. That pollutes the telematic submissions with meaningless zeros, which are probably rejected by validation. Any zero value, however it is formatted, should be treated as absent.

Each optional numeric column in these builders follows the same pattern. The code checks the column with `dr["..."].ToString().Trim() != "0"`. If that holds, it converts the value with `Convert.ToDecimal`, assigns it, sets the matching `...Specified` flag where one exists, and logs it through `clsModulo.LogContenuti`. The gate compares text, but the columns hold decimal quantities. A value that is numerically zero but carries a scale, such as "0.00", does not equal "0". It passes the gate and is emitted as an explicit zero. This affects AA11MAV, AAD2TAP, AAD2TAE, AAD2TAT, AAD2PIG, AA21MAV and DOD1PIG here.

The root cause is that the check and the value being sent use different representations. I could widen the string test to also accept "0.0", "0.00" and so on. That is fragile, because it depends on column scale and on the decimal separator. The more direct fix is to parse first and compare numerically: `Convert.ToDecimal(...) != 0`. Every branch already calls `Convert.ToDecimal` on the same trimmed string in its body, so the gate and the assignment agree on parsing and culture. Decimal equality also treats any scaled or signed zero as zero. I am keeping the check inline, in the same form as the surrounding code, rather than restructuring these builders.

Edge cases need thought. An empty string or a DBNull value now makes `Convert.ToDecimal` throw in the condition itself. Before, an empty string passed the string gate and then hit the same conversion inside the block, so such rows probably failed already. Whether these columns can be null still needs a look. If they can, a separate null guard is a follow-up, not part of this fix. Culture is unchanged, because the condition parses exactly as the assignment already did. Non-zero values, including small ones like "0.5", still pass the gate and behave as before.

The same string-against-"0" gate exists in the other builders: the enriched product, the ELMC, SCZC, acetic and AVLT records. Columns there include ARD3PIG, ARD3TAT, ELD1TAP, EL11MAV, ELD2TAP, TA21MAV, SZD1PIG, SZD1TAP and the AED1 and AVD1 fields. All of them need the same treatment so every distinta type behaves consistently. I should also search the project for any remaining `!= "0"` checks on numeric columns.

A test should feed rows with "0", "0.00" and a culture-formatted zero such as "0,00". It should assert that the property stays unset and that its `...Specified` flag remains false. A row with a non-zero value should still set the property and its flag, and the logged text should still come from the trimmed original.